The test for the "MTO problem report" job (menu BxMTOPRB, go-to BXPROB from a sales order) only calls the query service that Frm_MTOProblemReport uses on load. It never opens the form. The references it creates point at a fake sales order number and at no real production order. Because of that, it cannot catch a report that queries correctly but shows the wrong thing. I want the test to work against a real sales order and real production orders, open the form through the client, and check the grid rows a user actually sees.

The current test makes up a sales order DocEntry from a random number near 1500000000. It writes two MTO top-order-line references, 0 and 30 days late, and sets ProductionOrderDocEntry to that same fake DocEntry. It then calls SOLReferences_QueryProblems twice with the configured late and early thresholds, once for the line and once for the menu. It asserts that only the 30-day reference comes back. This pins down the query but nothing about Frm_MTOProblemReport. Columns, joins to documents, the error level and the message text could all be wrong and the test would still pass. The fake document numbers also mean any join to ORDR or OWOR in the form's data would find nothing.

So I will build real data through the DI API: a sales order for C1000 with one BIKE line due 2031-05-10, and a production order for each case. I take DocEntry from GetNewObjectKey. I set ProductionOrderDocEntry and ProductionOrderDocNumber from the new production order's key, and set OrderType to ProductionOrder, so the report can resolve what was made. I also set ItemCode to the test key. That gives each run a unique marker I can match in the grid, because rows from other runs or other tests share the company database.

I add a third case at 40 days with no production order linked. It stands for a recommendation that has not been ordered yet, and the report should not list it as a problem even though its scheduled date is late. The 0-day case checks the other side: an order on time is not a problem. Together with the 30-day case, that covers the three outcomes the job has to tell apart. I leave the thresholds to the configuration. I no longer read them in the test, because the form does that itself.

To drive the UI, I join the ClientConsole collection and take the fixture in the constructor. I open the form through the add-on's UIFactory with ot_SalesOrder, the real docEntry and line 0. That is the same path the go-to uses. Then I ask for the rows of ProbGrid and close the form. Calling the service directly again would be simpler, but it is the exact gap this change is meant to close. Checking the menu version as well would need the unfiltered form, and the per-line form is the one tied to our own sales order, so I keep to that.

The assertions read the text table. Exactly one row carries the key cell, which shows the 0 and 40 cases are left out. That row has object type 13, our docEntry, line 0, 1, level Error, 0 and the key. It also holds dates 20310510, 20310510, 20310609, a delay of 30, and the localized message ProductionOrderDueDateIsLaterThanSalesOrderLineDeliveryDate. I match the message through BxPPSLocalization.L rather than a literal, so the language setting does not break the test. The column order in these strings is my reading of the grid layout, and I still need to check it against the form before trusting it.

The Linq and BxLibCore usings go, since the test no longer maps rows to their codes or passes NULL_Int. Regex comes in for the single-match count. The production orders created for the test are left in the database, like the references. They are unique by key, so that is acceptable for now.